The correction V4 database operation tests set up their default screen "A" as a Chroma database carrying two layer intervals plus a self-layer interval, and the extra screen "B" as Brightness with a single layer. That pairing of type and layer layout probably does not match what these databases hold in practice. The fixtures should pair type and layout sensibly, and the per-screen lookup test should still tell the two screens apart.

The shared setup helper opens a temp database and calls SetDBInfo for screen "A" with DatabaseDBType.Chroma, a 2×3 size, layer intervals 16 and 64, and self-layer interval 32. GetDBInfoGivesTheScreenAskedForOrTheFirst then adds screen "B" as Brightness, 5×4, with one layer interval of 8 and no self intervals. It writes a Correction_SELF coefficient block for B and checks that GetDBInfo for "B" returns Brightness, width 4, height 5, one layer interval and zero self intervals. I want the multi-layer screen with a self interval to be Brightness and the simpler screen to be Chroma. That probably reflects how the types are used in practice. I will simply swap the two types and leave every size and interval alone.

Swapping, rather than making both screens the same type, keeps the lookup test meaningful. The type still differs between A and B, so an implementation that wrongly returns the first screen's info for "B" would still fail. The expected tuple for "B" has to change to Chroma with the same 4, 5, 1, 0 values. The assertions after GetDBInfo(out info, "") read the first screen, and any check there on its type probably expected Chroma. That needs a look and likely an update to Brightness. Other tests that use the shared helper and assert A's type need the same check.